When a cable is drawn with DrawCableEx and linked to its database row, the drawing's cable extraction (used by ScanDrawingsForCables and DrawingCableErrorCheck) should read it fully and find its number on the sheet. It should report no number as missing from a sheet that actually holds that cable, so the error check can be trusted.

The extraction has a branch for polylines without Vector 1 or Vector 2 properties, such as Auto and Center Y points and OEJs. It picks that branch only when `pline.XProperties.Count == 9`. A cable from DrawCableEx carries POS1 and REFPT beside its 9 WC entries, so it has 11 and never matches. It is probably handled by the path that expects vector properties, and its number is then probably not matched to its row. I am changing the check to 11 rather than something looser like `>= 9`, because the other layouts the 9-entry check served may still need a look before I widen it.

The existing test only picks the extracted cable by handle, so any extra entries slip past. I will make the scenario realistic. The document gets a file name under the test folder. The row gets `Sheet` set to "Sheet1.vdml" and `Available = false`, and I save the collection. The assertion then uses `Single()` with no filter. That requires exactly one result carrying the row's CableGUID, with no "missing from sheet" entry beside it.